Two methods in the CLI service class, GetGeneratePlatformConfig's caller and PlatformConfigInfo, end their return statements with a doubled semicolon. It compiles, but it is a stray empty statement that clutters the code and may trip analyzers or style checks. Clean it up without changing behaviour.

Both methods build a PltCfgTargetProperties from the address and size that the wrapper fills in through ref. Each then returns it with a trailing ";;". The second semicolon is an empty statement after the return. It is unreachable and harmless at runtime, but it reads like a typo and is the kind of thing analyzers and style rules flag. The fix is to drop the extra semicolon in both places.

Nothing else in these methods needs to change. The wrapper calls, the ref arguments, the timeout parameter and the constructed return value all stay as they are, so existing callers see identical results. No new test is needed, since behaviour does not change. Any existing tests that check the returned address and size should still pass. It is probably worth a quick search of the project for other doubled semicolons, so the same cleanup happens in one pass.